When system settings are merged, the file format settings should be taken over as a whole from the incoming settings. They are becoming a plain data object. If the incoming settings carry no file format settings, the existing ones must stay in place.

Today `LantavoSystemSetting.Merge` copies the flat values and then merges each nested setting, including `FileFormatSetting.Merge(setting.FileFormatSetting)`. `LantavoFileFormatSetting` is being reduced to a plain data contract. It loses its backing fields, `SetValue` and `INotifyPropertyChanged`, and gains auto-properties. `HpglMinimumGrayscale` becomes a double. So the field-by-field merge is probably going away. I could write a new per-field merge on the slimmed class, but that repeats every property and drifts each time one is added. For a plain data object, replacing it whole is simpler. The doc comment on `Merge` needs to say this.

The null case keeps the current object, so a partial payload without file format settings does not wipe it. With this approach both settings objects end up sharing one instance. A later change through one of them shows in the other. Any code that holds the old instance and expects it to be updated in place still needs a look. A test should check three things: a non-null incoming file format setting replaces the target's, a null one leaves the original untouched, and workflow, printer and scanner settings are still merged.